The RDCP600 dataset reader hard-codes backslashes when it normalizes the folder path and when it follows a DataSetLink to a sibling folder. On systems whose separator is not a backslash, paths come out malformed. The reader should build these paths with the platform's separator.

Right now the reader checks whether `folder` ends in "\\" and appends one if it doesn't. The comment says the later file paths are built by concatenation, so the trailing separator matters. When a link file is found, the next folder is formed by joining `directoryInfo.Parent.FullName`, "\\", `linkFile.RelativePath` and another "\\". On a platform whose separator is not a backslash, this gives names with literal backslashes in them. The new tests create datasets under `Path.GetTempPath()`, including a linked sibling folder, so those tests would hit this.

I'll use `Path.DirectorySeparatorChar` for the trailing check and the append. For the link I'll use `Path.Combine` on the parent and the relative path, then add the separator. I'm not switching every later concatenation to `Path.Combine`, because the trailing-separator rule keeps those callers working as they are. `Path.Combine` returns the second argument as-is if it is rooted, which differs from plain concatenation when `RelativePath` is absolute. A test should read the generated dataset and check that the record from the linked folder comes through.